An options panel that has no resolution changer breaks when a toggle is used. Turning music off there should still be saved straight away and still be in effect after a restart, just as it is on panels that do have the resolution controls.

Today UpdateButtons, which rebuilds the gamepad neighbour links after every toggle, reads resChanger.IsWindowned to decide which windowed button to link. Its doc comment even says resChanger must be non-null. On a panel without a resolution changer that dereference throws. Because the rebuild runs as part of every toggle, the throw probably stops the setting from being saved. The simplest fix is to guard the check: when resChanger is null, fall back to windownedButton[0], which is already the default searchButton. The comment should then describe that fallback instead of the precondition. Making every toggle skip UpdateButtons would leave the gamepad links stale, so guarding the one read is better.

Other uses of resChanger in OptionsPanel may still need a look for the same null case. The test should start a game, open the options, set resChanger to null, and turn the music off. After a restart, the options display should read "MusicOn: Music: off", which pins down that the toggle is saved immediately.